The iOS drawer controller no longer builds against the current Crosslight core and iOS binding APIs. The flag that marks drawer settings as internally created no longer matches the member DrawerSettings exposes. The pan gesture type it uses is not the one to use for drawer dragging. Its calls that look up a view context type with a null second argument no longer resolve. The drawer should compile again and keep its behavior: default settings, pan-to-open, flick handling and creating child view controllers from view models.

Today the Settings getter lazily creates a DrawerSettings and flags it with IsDefault. The setup code checks that same flag so it only adopts DrawerSettings when it is not the lazily made default. I keep that logic exactly and only rename the flag to InternalOption, which is probably what DrawerSettings now exposes. Both the getter and the check must change together. If only one changes, the default object could be mistaken for user settings, or the reverse.

When EnablePanGesture is set, the view gets an NSPan recognizer wired to OnDragMenu. I replace it with DrawerPanGestureRecognizer, built from the same View and OnDragMenu arguments. That should leave drag tracking, the Began and Ended states, and the FlickVelocity comparisons untouched. Its constructor signature still needs a look to confirm it matches. The System.nfloat locals in the drag handler become plain nfloat. That name probably resolves through the file's existing imports, but it is worth confirming it binds to the same type and does not become ambiguous.

CreateViewController passes a bare null as the second argument of ApplicationManager.FindViewContextType. If there is now more than one overload taking a reference type there, that null is ambiguous. I cast it to (Type)null rather than reordering arguments or adding a helper, because that picks the same Type-based overload the code meant before. Other callers, such as the application delegate and the navigation services, have the same call and need the same cast. A test should check three things: an app starts with a root view model and shows its view, the drawer's default settings are still ignored when not supplied, and pan dragging still opens and closes the menu.